Several places in the codebase use meaningless local variable names such as `iiii`, `csujed`, `sderthj`, `electricutie` and `willigan`. In the ship manager, the loops that build each ship's artifact list store every artifact's details in a variable called `iiii`, which tells the reader nothing about what it holds. This makes the code hard to read, review and maintain. These locals should get descriptive names that say what they hold, and behaviour should stay exactly the same.

In `ShipManager` there are two loops over `requestedShip.artifacts`. Each finds the prefab with `ObjectGeneration.findInList<ArtifactBase>` and fills a local named `iiii` with that prefab's `artifactDetails`. It sets `internalName` from `getInternalID()` and adds the result to `details.artifacts`. The first loop copies the details through `CopyArtifactDetails`. It also tries to attach the live `artifactBase` from `ships[shipIndex].artifactsInst[id]`. The second loop assigns the prefab's `artifactDetails` directly. The local's name explains none of this. I'll rename it to `artifactDetails`, since that matches both its type and the field it is filled from. The same kind of rename applies to the other odd locals elsewhere: `targetUnit`, `shipStasisField`, `electricity`, `shot`.

This is a pure readability change, so I keep every statement as it is and change only the identifier. The `new ArtifactDetails()` that is overwritten straight away stays. The empty `catch` stays. The two loops keep their different behaviour: one copies the prefab's details and the other assigns them directly. Whether that difference is intended probably needs its own look, apart from a rename. Folding in any logic change here would make review harder.

The main risk is shadowing. `ArtifactBase` has a field called `artifactDetails`, but every use of it goes through member access on `GetComponent<ArtifactBase>()`, so the new local does not clash there. I still need to check that `ShipManager` has no field or property of that name that these methods rely on. There is no new behaviour to test. The project needs to compile, and the built ship details need the same artifact list as before, with the same `internalName` and `artifactBase` values.